Searching receipts by item type returns wrong documents. The item-type enum is marked as flags, but its values are 0 to 7, so some types equal combinations of others (O is K|VO). A search for type O therefore also matches receipts that hold only K items. Each type should match only itself, in the viewer and in the report search form.

Today PokladnicnyDokladTypPolozky carries [System.Flags], but O is 3, V is 4, Z is 5, OZ is 6 and VP is 7. The filter in the data source keeps an item when (tmpType & prms.PokladnicnyDokladType) == tmpType. With those values, a K item (1) passes a selection of O (3), because 1 & 3 is 1. The cause is the value assignment, not the comparison. So I keep the check and give every type its own bit: K 1, VO 2, O 4, V 8, Z 16, OZ 32, VP 64. The enum's doc comment and the comment at the filter need rewriting to match. Item type None (0) still matches any non-empty selection, and I leave that unchanged. ReportSearchForm builds ReceiptRecord.ReceiptCategory from raw casts of 3 to 7. Those casts have to move to the new bit values too, or its checkboxes select the wrong types.

The test should pin down the bug on the fixture image, whose receipts hold only K items. It runs a PokladnicnyDoklad search through DataTableFindDocuments with type K and expects 8 documents. It then runs the same search with type O and expects none.